When the final font for a word is settled, a handwriting font is swapped for a machine-print reference family whenever the coverage checker says that family doesn't cover the word. Recognised handwriting then comes out in a printed typeface. Handwriting families should be kept as they are. Only machine-print families that lack coverage should give way.

At present PolishWordFont asks InstallationIndependentFontFamilyCharSetChecker.SupportsWord(word, family) for every family. If the answer is no, it looks for the first dictionary family that covers the word, and replaces the family when the result is not FontFamily.Unknown. For handwriting families that coverage answer probably isn't meaningful, so the replacement wipes out the handwriting classification and puts in a print font. I will guard the coverage test with FontFamilyHelper.IsHandwriting(family). The check short-circuits, so handwriting never reaches the lookup. I keep this inside the existing condition and don't try to teach the checker about handwriting, because the checker answers coverage questions for other callers as well.

The style and size settling that follows this condition should still run for handwriting words. I need to check that. I'll also update the summary so it says only machine-print families get replaced. A test should pin two cases. A handwriting-family word with characters the family doesn't cover keeps its family and its font source. A machine-print family that doesn't cover the word, such as Arial with a CJK character, still moves to the first supporting reference family.